Shipment-type lookup is inconsistent across the shipping code. Callers use several differently named methods for the same job, such as Get, GetShipmentType, GetType and GetShipmentTypeManager. The UPS rate shopper should use the same single, consistently named lookup as the DHL, FedEx, iParcel and profile-applier code, so the API is predictable and easier to maintain.

Today the UpsRateShopper constructor takes a ShipmentTypeManager and resolves its shipment type with Get(ShipmentTypeCode.UpsOnLineTools). The other carriers ask the same kind of service for the same thing under other names: GetShipmentType in DHL, GetType in iParcel, GetShipmentTypeManager in the request builder. The code is being moved onto ShipmentAdapterFactory, which has one by-code lookup, GetShipmentTypeDetailsByCode, and one by-shipment lookup, GetShipmentTypeDetailsFor. I want this class to match that rather than keep its own naming.

I only change the constructor's parameter type and the single lookup call. I keep the parameter name shipmentTypeManager, as the DHL and profile-applier constructors do, so the rest of the class is untouched. The by-code method fits because the shopper always wants the UpsOnLineTools type and has no shipment at construction time. The container registration probably needs checking so that ShipmentAdapterFactory resolves where ShipmentTypeManager used to. Any test fakes or mocks built on the old type will need updating. A test should confirm the shopper still resolves the UpsOnLineTools shipment type through the factory.